The level-unlock and score code builds strings by prepending an empty string to a value, and it keeps throwaway locals around single calls. This is noisy and hides intent. The code should read plainly and keep exactly the same behaviour, including the PlayerPrefs keys it reads and writes.

In RatingManager the unlock lookup reads PlayerPrefs.GetInt(string.Empty + levelclass.levelText.text). The label text is already a string, so the concatenation does nothing, and I can pass the text straight in. The button handling stores GetComponent<Button>() in a local, temButton, only to set interactable once. I'll inline that call. The key itself must not change, because NexlLevelScript writes the unlock key as the text of levelIndex + 2 and RatingManager matches it against the button label. If the two sides formatted the value differently, saved progress would stop unlocking levels.

I'm making the same cleanup in the other files that change with this one. NexlLevelScript swaps string.Empty + int for ToString() in the score text, the unlock key and the coin count-up loop. For an int, ToString() should give the same digits as the concatenation. VehicleSelection drops its suspension locals and passes the slider values directly. A test should check that finishing a level writes a key that RatingManager then reads back as unlocked. It should also check that levels not unlocked in prefs keep their serialized isUnlocked and isInteractable values.